In the steward-wise sale report valued at cost price, an item whose cost is missing (null) makes the report fail with an error, as it should. But after that, fixing the item's cost and running the report again on the same open form still fails instead of producing the report. It should work on the second run, without restarting the application. For example, billed orders with 2 × 100, 60 and 10 should total 270.

For each sale row, the cost-price branch opens a SqlDataReader on the shared global.conn. It reads ITEM_COST and sets amt to ITEM_QTY times that cost, and it calls dr1.Dispose() only after the if block. When ITEM_COST is DBNull, Convert.ToDouble throws, so the Dispose is skipped and the reader stays open on the shared connection. The exception is probably caught higher up and shown as the error dialog. On the next click, the first ExecuteReader on that connection fails because a reader is already open. The report stays broken until the connection is reset.

I could add a DBNull check before the conversion, but that would silently value the item at zero. The existing behaviour of reporting an error for a missing cost is probably intended, so I won't change it. Instead I'll wrap the reader in a using block, so it is released on every path, including a throw. cmd.Dispose() has the same weakness, but a command left undisposed does not block the connection, so I'll leave it. The test sets one item's cost to null, runs the report and expects exactly one dialog. It then sets the cost to 10, runs again, expects no new dialog, and checks that amt totals 270.